In Fiona's Update loop, the field holding the accumulated wiggle phase is called `_w`. Next to `_bobAngle` it is hard to read and hard to tell what it means. The name should say what the field stores, with no change to how Fiona bobs or wiggles.

Fiona keeps two phase accumulators. `_bobAngle` advances by `a_speed * Time.deltaTime` and drives the vertical cosine bob. `_w` advances by `a_wiggleSpeed * Time.deltaTime` and feeds `Mathf.Cos` to set `_rot.z`, scaled by `wiggleDistance`. The bob field's name says what it holds, but `_w` gives no hint that it is an angle for the wiggle rotation. I'll rename it to `_wiggleAngle` so it parallels `_bobAngle` and matches the `wiggleDistance` and `a_wiggleSpeed` naming already in the class. Adding a comment to `_w` would also work, but a descriptive name helps at every use site.

The field is private, so the rename is limited to its declaration and its two uses in `Update`, the increment and the cosine. Because it is not serialized, no saved scene or prefab data depends on the old name. Behaviour must stay identical, so a test or quick play check should confirm the z rotation still oscillates at `a_wiggleSpeed` with amplitude `wiggleDistance`.